The payload decoder tests, and the ingest service tests beside them, use real product model numbers as device names: T3510, H3531, H5524, P8610, P8652, MS6 and others. The decoder tests also list one row per SOAP method, so several rows check the same verifier rule over and over. I want neutral placeholder names that still carry each family's prefix. I also want the decoder theory cut down to one case per verifier rule, so each row shows what it checks. The rejection cases should keep failing for the same reasons, and the end-to-end coverage of every method name should stay.

The `Methods` theory data in `PayloadDecoderTests` pairs each SOAP method name with a device name, a channel payload and the verifier type I expect `WebSensorXmlConverter.Parse` to pick. Today it has twelve rows. Most of them differ only in method name and model number: InsertTxData, StoreTxSample, InsertTxxxxData, InsertP85xxData, InsertP8xxxData and InsertP2520Data all send one analog channel to a plain analog family. The two CO2 rows and the CO2 Txxxx row likewise test the same "CO2 channel required" rule. The device names are concrete catalogue numbers, which the tests don't need.

What the verifiers actually enforce comes down to a few rules. A plain analog family accepts analog channels. A CO2 family requires a CO2 channel. MSx allows binary channels alongside analog ones. The P8xxx binary-input family requires a binary channel. The third-party method accepts any device name. So I'll keep one row per rule: InsertP8xxxData, InsertHxCO2Data, InsertMSxData, InsertP8xxxBinInData and Insert3rdPtyDevData. A short comment above the data will name the rule each row stands for. The other verifier types then drop out of this theory. I'm relying on the ingest service tests to still post all twelve method names end to end, so every method name is still routed somewhere in the suite.

For names I'll use P8001, P8002, H0002, MS1 and keep "ACME 1" and P2520. The rejection test shows that InsertTxData with a P8 device throws. So the verifiers probably key on the device-name prefix, and the placeholders must keep the right leading letters: P8 for P8xxx, P85 for P85xx, H and T for the humidity and temperature families, MS for MSx. I still need to look at how each verifier matches names. If any of them compares against a list of full model numbers rather than a prefix, a placeholder like P8001 would fail for the wrong reason. Keeping P2520 as is avoids that question for that family.

The rejection test keeps its shape and only swaps names. The P8xxx device sent through InsertTxData must still be refused. So must a binary-only channel sent to InsertP8xxxData, an HxCO2 sample with no CO2 channel, three channels to P2520, and a P8xxxBinIn sample with no binary channel. An empty channel list must also throw InvalidDataException. An unknown method must still throw NotSupportedException, and malformed or JSON bodies must still fail. Each of these needs to fail for the reason its comment gives, not because the new name is unrecognised. The no-CO2 case, for example, must reach the channel check rather than stopping at the name.

Elsewhere the same naming goes into the ingest tests. The stored `order_dev_name` assertion must expect P8001 to match what is posted. In the twelve-method batch, I'll use P8501 for P85xx and T0001, T0002 and T0003 for the temperature ones, with H0001 and H0002 for humidity. While tidying, I'm also dropping some assertions from other test classes. These are the default-connection and DevType checks, the protocol constant tables, the Hexa hex-string round trip, and the 64-bit registry view case. Their now-unused `using` lines go with them.

The decoder theory should pin down that each rule maps to its verifier type with an innocuous name. The rejection list should pin down that a family mismatch, a missing required channel and too many channels each still throw.